The army tests cover barracks training and viking raids (issue 9), but none of the behaviour from issue 40 is checked. Three rules go untested: dragons appear only on Hard and only with enough people, a wolf den keeps houses from being built close to it, and the cheat raid key does nothing until the player has a building. Without tests, any of these could break without anyone noticing. We want end-to-end tests that drive the game the way a player does and confirm each rule, including the message the player is shown when a placement is refused.

The existing tests start the game through Program.Start and scripted Run commands, then assert on things like RaiderSystem.inst.IsRaidInProgress and unit positions. Issue 40 adds three rules and nothing pins them down. I want to extend this test class rather than start a new one, because it already has the helpers I need: Place, KeepBuilt, NewCreativeGame and Point, plus the Play statics. I am also updating the header comment so it names issue 40 next to issue 9.

For the wolf den and the cheat raid I am writing a single test, since both need a fresh Hard game. The test has to go through the menu, choosing standard mode, then Hard, then a fixed seed of 1234 so the map can be reproduced. I believe wolf dens do not spawn on Easy, so the mode has to be Hard. Renaming the town to "cheat" enables the cheat keys. Before any building exists I press K and check that "Vikings are invading!" is missing from the kingdom log. I read the log by joining the TMPro texts under KingdomLog.inst.Content. That is probably more reliable than checking IsRaidInProgress, because a raid may be queued before it counts as in progress. After placing the keep I choose the nearest den on the keep's land mass, since a den on another island may be out of reach. I pan the camera to that den, select the small house and hover two cells east of it. The rule text "Too close to a wolf den." should then show through BuildInfoUI.ruleTextUI. Clicking, then right-clicking, must leave the keep as the only building. A second K press should then produce the invasion message. The offset of 2.5 by 0.5 assumes the den sits on a cell centre, so I should check the den footprint before trusting "two cells".

For the dragon test, creative mode is the quick way to get a population. My understanding is that creative mode turns dragon attacks on and that the keep starts the game with 10 people. Twelve clicks of the villager brush beside the keep should bring that to 70. I am asserting this through PopulationUI.workerTextUI, so the test fails with a clear message if the brush adds a different number per click. To force a season change I set the season to Summer with SeasonTime just under SummerTime and run five frames. That does not wait through a whole year, though it does assume the season check runs in Update.

On Easy there should be no DragonController after the season turns. Then I set the creative options' difficultChangeDrop value to Hard and call OnDifficultyChanged with 2, which mirrors what a hand on the dropdown does. Setting the value alone might not fire the handler while the options are hidden, and calling the handler alone might leave the dropdown out of step with it. Hiding the options afterwards makes sure no paused UI state blocks the update. On the next season turn there should be exactly one dragon. Assert.Single is better than NotEmpty here, because spawning several would also be a bug.

One edge case is dragon spawning being random. If the spawn is a chance roll rather than certain on Hard, this test will be flaky, so I need to read the spawn code and confirm it always fires once the people threshold is met. I also need to confirm that the dragon's population threshold really is at or below 70. The cast (int)Player.Difficulty.Hard only makes sense as an index if the dropdown options follow the enum order, and the literal 2 assumes Hard is 2. Both are worth checking. No production code changes here.